When the underlying stream ends before the buffer is full, the looping cancellable read extension never finishes; it keeps asking a finished stream for more bytes. A read that cannot complete should fail promptly with a clear end-of-stream error instead of hanging the caller.

ReadAsyncCancellable keeps reading until bytesRead covers the whole buffer. Each read is waited on with readTask.Wait(cancellationToken), and its result is added to bytesRead. A stream at its end returns 0, so bytesRead never grows. The loop then keeps issuing reads that return 0 and probably spins until the token is cancelled, or forever if none is given. The null-modem test stream makes this easy to reach, because disconnecting completes its channels so pending reads return early.

Returning the partial count would break the documented promise that the buffer is filled, and callers probably rely on that. So I throw EndOfStreamException as soon as a read returns 0 and note this in the summary. An empty buffer still returns 0 without reading. Bytes read before the end are dropped along with the exception. Cancellation still surfaces as OperationCanceledException. The exception is raised inside the awaited lambda, so it should reach callers unwrapped, but that needs a check. Tests should cover a stream that ends partway through, which must throw; a full read, which returns the length; and the empty-buffer case.